The method that builds the server's IP list (the "|"-joined addresses kept in serverIp) can hand back a half-built or empty string. This happens when another caller reads the cached value while a refresh is running. Readers should only ever see either the previous complete list or the new complete one.

Right now the rebuild under serverIpLock works directly on the shared field. It sets serverIp to string.Empty, then appends each address and a "|" as the loop walks NetworkInterface.GetAllNetworkInterfaces(), and finally trims the trailing separator. The lock only serializes rebuilders. A caller on the cache path that reads serverIp without taking the lock can see the empty string, a partial list, or a list still ending in "|". The code's own comment admits this.

I could make every reader take the lock, but that adds contention to the fast path for no gain. It is simpler to build into a local and assign serverIp once, after trimming. A reference assignment is atomic, so an unlocked reader sees either the old string or the new one. The loopback and "::" filters stay as they are. When no address qualifies, the field still ends up as "". A test should check that the result never ends with "|". A hard concurrent-read check may be impractical, so asserting the final format is probably enough.